The XP code in CalculateXP uses local names that say nothing about what they hold. These are xpLevel1 and xpLevel2 for the formatted level string and its split pieces, and tempBool_PP for the saved "car is unlocked" flag. Anyone reading the level and slider-fill calculation or the car-unlock loop has to trace each variable back to see what it means. Please give these locals names that say what they contain. Behaviour must stay exactly the same: the same level, the same bar fill, the same unlock decisions and the same saved preferences.

In CalculateXP, xpLevel is formatted with "0.00" under the invariant culture. The result is split on '.', the integer part is parsed into xpLevelUP, and the fractional part is parsed back as a float with a leading "." to give sliderIncValue. The intermediate string is called xpLevel1 and the split array xpLevel2. These read like two more levels rather than a text form and its parts, so I'll call them xpLevelText and xpLevelParts. In CheckForCarUnlock, tempBool_PP holds the result of P31Prefs.getBool on KEY_ISCARUNLOCKED plus the car name, which is the saved unlock flag. unlockSaved says that directly and makes the condition "_UnlockByXP && !unlockSaved" read as intended.

This is a rename only. I'm not restructuring the split logic, for example by using Math.Floor and subtraction for the fill. That would change the rounding, because "0.00" formatting rounds and the fill is taken from the rounded text. It would also risk different results at values such as x.995. The culture handling, the split, the parse calls and the per-car prefs read all stay as they are. Only the identifiers change. InterimScreenXPManager repeats the same split and the same unlock loop with the same names, and its comment points back to CalculateXP. I'll rename there too so the two copies stay easy to compare. I'll also tidy a few other vague names in the same pass (w, loadpre, obj, num) without changing behaviour. Each of these variables is local or private to its class, so nothing outside needs updating. I still need to check that no field, serialized name or string reference matches the old names.

A rename has no behaviour to test directly. The useful checks are that the project compiles, and that a known input such as xpLevel 12.37 still gives level 12 and fill 0.37 in both classes. A car at or under totalXPCount that is XP-unlockable and not yet saved should still get unlocked, and an already-saved car should be skipped.